In the not-logged-in branch, chapter 0's goals only count on the first pass, when its progress goes from -1 to 0. On later passes goalsCount stays 0 and availableTutBigChapter is left unset, so the tutorial loses its goals. Chapter 0 should count whenever its level requirement is met.

In the else branch, the loop over tutDataModel.tutorialProgress only handles i == 0. It requires both serverLevel >= tutLevelList[0] and tutorialProgress[0] == -1. Only then does it set the progress to 0, set isChange, add totalList[0] to goalsCount and set availableTutBigChapter. The -1 check is meant to guard the one-time opening. Because it sits in the same condition, it also blocks the counting, so every call after the first sees chapter 0 as contributing nothing.

The fix is to gate the whole block on the level check alone. Then goalsCount and availableTutBigChapter are updated on every call, and the -1 to 0 transition with isChange goes into a nested check, so the saved progress is still written only once. Other game modules share this pattern, with their own flag names, and need the same split, along with any comments that describe the old behaviour. A test should cover an already-opened chapter 0 (progress 0 or higher): goalsCount should equal totalList[0], availableTutBigChapter should be 0, and isChange should stay false. When progress is -1, it should become 0 and isChange should be true.